When a buff stacks on a unit, the buff icon in the bar shows its layer count, but the buff's effect object on the unit itself shows nothing. Players should also see the stack count on the effect object, where it has room to display one.

The buff-change handler in BuffView sets the icon's fill from CurrentDuration over TotalDuration. It sets BuffLayer.text to the layer count only when Layer is above 1, and leaves it empty for a single stack. The unit's visual effect for the buff lives in Parent.BuffEffects, keyed by BuffId, and nothing updates it when layers change. So stacks are visible in the bar but not on the unit.

I will look up the effect in Parent.BuffEffects with TryGetValue. Not every buff has an effect object, so a missing entry must be harmless. Not every effect carries a BuffDisplay, so I will null-check the GetComponent result too. I pass the raw Layer to SetBuffLayerText and let BuffDisplay decide how to show one stack, rather than copying the bar's "more than 1" rule here. That method still needs checking or writing. A test should stack a buff that has a displayed effect and assert the effect's text follows the layer count. It should also check that buffs without an effect or without a BuffDisplay still update the icon without errors.